The flow manager tests no longer match what the service does. The start-up test still expects the DNS datagram callout to be registered alongside the app-flow, TS and MPA encapsulation callouts, and that check should go. The session-expiry test only waits for the Chat flow to turn expired. It never checks how AuthenticationManager reports the end of the 3 s session. The test should confirm that the expiry comes through AuthenticationManager's request to extend the session for that app, so a regression in that path is caught.

The start-up test loops over a fixed set of callout keys and requires FwpmCalloutGetByKey0 to return ERROR_SUCCESS for each one. A comment explains that the DNS datagram callout has a key of its own. Because the test demands that this callout exist, it breaks as soon as the service stops registering it, which is probably the case now. I'll drop DNS_FLOW_DATAGRAM_DATA_CALLOUT_V4 and its comment from the list. The sublayer, the provider and the other four callouts stay. I won't add a check that the DNS callout is absent, since I'd want to confirm the service's intent on that first.

In the expiry test the only thing asserted is the end result: a FlowData event where the Chat flow's state is expired. The comment says AuthenticationManager "says so", but nothing checks what it says. Now the expiry goes through a request to extend the session. So I'll wait, from the same mark and with the same 30 s limit, for an Authentication event whose Action is MPA_EXTEND_SESSION_FOR_ALL_APPS. On that event I'll assert that mpa_state_info.app_id is FlowPolicy.Chat and mpa_state is MpaInformation.MPA_REAUTHENTICATE. After that the test keeps waiting for the expired FlowData as before.

One edge case is ordering. Both waits start from the same mark, so the test still passes if the flow event is recorded before the authentication one. I'm only pinning that both happen, not their order. The rest of the test, from the log length onward, stays as it is. I'll also reword the comment so it says AuthenticationManager asks to extend the session rather than simply saying so.